When an exported worksheet has a variable with no matching AHP result, that variable gets no header column. The content rows still write one column per variable, so the data shifts out of line with the headers. Headers should stay aligned with the content for every variable, even when a result is missing.

In the header loop, each variable looks for a matching AHP result and sets nodeExisted. Only when it is found does the code merge two cells at r2, c1 and c1 + 1, write the label with the node text, style it, and advance c1 by 2. When no result matches, nothing is written and c1 stays put. The content loop further down writes one column per variable regardless, so every header after a missing result ends up two cells to the left of its content.

The smallest fix is to keep the header's column count tied to the variable count. I'll add an else branch that still merges the same two-cell span and advances c1 by 2, but writes no label or style. I'd rather leave the content loop as it is than make it skip variables, because an empty column makes the gap visible. I'll also update the comment. A test should export with one variable lacking a result in the middle of the list and check that each later header sits over its own content, with an empty merged pair where the missing one is.